When the whole input arrives in one read that runs past the first key's span, the decrypted output is missing its tail because leftover bytes are dropped at end of input. Also, with a cancellable token, every decrypted chunk stays in memory until the token is disposed.

The loop stops as soon as `readTask.Result` is 0 or no key comes back. The comment already admits that carried-over bytes in `remainblock` are dropped unwritten at that point. With short reads this rarely matters. When one read spans two keys' ranges, though, the part past the first span is carried over, the next read returns 0, and that part is lost. I will end only when the read returns 0 and `remainblock` is empty, or when the key is null. The later iteration then handles the leftover with the next key. I still need to check that an empty read with a non-empty remainder flows through the rest of the loop correctly.

In `BlockSimpleDecrypt`, `cancellationToken.Register` is never undone. A live token therefore holds each `tcs`, and through it each result array. I will dispose the registration in a synchronous continuation on `tcs.Task`.

Tests should cover two things. First, the output must be correct both for reads capped at 50 bytes and for a single large read. Second, with a cancellable token, no written chunk should stay alive after a GC.